In stand-alone mode the game cannot start. Every path through the in-game server stops with a "not implemented" error: replying success, replying an error, and sending any reply to the client. Client requests also have nowhere to go. Starting a new game, continuing a saved one, equipping, selling, composing, learning or resetting skills, and fetching the task list all fail without a network server. The local server should handle these requests itself. Its replies should reach the client's normal message handling exactly as network replies do, so that the guide can reach the world and the rest of the game can run offline.

Today every entry point of LocalServer throws NotImplementedException tagged "[local]". SendCommontSuccess, SendCommontError and SendResposeToClient all throw. Nothing routes a C2S request to the Server*Manager singletons that already know how to process it. So the stand-alone guide dies as soon as it tries to create a hero or log in, and any manager that replies throws on the way back.

I want replies to look exactly like network replies. The alternative is to call the MsgHandler events or update GameWorld directly from the managers. That would split the game into two client code paths, and the stand-alone one would quietly drift from the networked one. So SendResposeToClient serializes the message with ProtoBuf into a MemoryStream. It wraps the bytes in a CNetRecvMsg with the reply's cmdCode and hands that to MainController.ReceiveMessage. CClientHandleMessage then deserializes it on the next MainController.Update, as for a socket message. One consequence is that results arrive a frame later, not synchronously. Callers like the guide must subscribe to CreateRoleResult or GameLoginResult rather than read state right after the request. The serialization round trip also catches any reply type ProtoBuf cannot handle. Success and error both become an S2CCommontMsg under COMMON_RESULT, with the request's cmdCode, result 0 or 1, and the info text (empty on success).

For requests I add HandleRequest(CmdCode, object). It switches on the code and casts the data to the matching C2S type before calling the right manager. Create hero and login go to ServerGuildManager; set fight hero to ServerHeroManager. Skill learn, reset and set pos go to ServerSkillManager. Sell, equip, auto-equip, compose and clean-new-tag go to ServerItemManager, and the task list to ServerTaskManager. Each handler gets the int code so its reply can name the request. A mismatched cast throws, which I prefer to silent misrouting.

Anything else still throws NotImplementedException. The message names the issue that will cover the missing handler, so a stray request fails loudly and points to the right place. Battle codes from BATTLE_ENTER_ROOM to BATTLE_ROLE_EXIT inclusive get "[battle]". Mail from MAIL_QUERY_ALL to MAIL_DELETE gets "[remote-b]". The bag page request gets "[net]". Everything else gets "[remote-a]". These range checks assume the enum values in each group are contiguous, which I should confirm against CmdCode. The bag page has no CmdCode name, so I compare against the constant CClientSendMessage will define as (CmdCode)5001.

Other pieces move with this. CClientSendMessage needs a Send helper that calls HandleRequest when SettingManager.Local is set. Its builders must fill the C2S messages under the code their reply is handled under. StateManager.StartLocalGuide must send GAME_PRIME_LOGIN when a save exists and otherwise GAME_CREATE_HERO with the first born hero. Then it waits for the result event before moving to the world. The managers themselves need checking to confirm they call these Send* methods with the request code.

Tests should run the real loop: MainController.Start, then frames of EngineLoop.RunFrame plus MainController.Update. Each test uses a temporary persistent-data folder. A new game should fire CreateRoleResult exactly once and end in STATE_WORLD with the first born hero, the born guild money, items and skills. It should also write the save file. A second start with the save should fire GameLoginResult once and load the same guild. The item, skill and task requests should each produce their handler's event and state change. An unhandled code should throw with the expected owner tag.